When the weapon slot scene starts, each weapon's current ammo is filled from its static maximum before the player's saved maximum is loaded from PlayerPrefs. So a bought or upgraded capacity only shows up after the next refill, and the first magazine still uses the old limit. Saved maxima should apply on the very first fill.

Right now Start sets up the sprite and the AudioSource. Then it runs the weapon regions, which copy MaxmachineGunBull and the other maxima into the current counts, such as CurrmachinegunBull, and set up the text and timers. Only at the end does it read PlayerPrefs keys "oi", "kn", "mc", "rf" and "sh" into MaxoshiBull, MaxknowgunBull, MaxmachineGunBull, MaxrifleBull and MaxshotgunBull. The order is the bug. The comment there even admits the saved value only takes effect at the next refill. The fix is to move those five reads up, right after the AudioSource, so every region sees the loaded maxima. I could instead reassign the current counts after loading, but that would repeat each region's fill logic. It could also leave the displayed text out of step.

The fallback stays the current static value, so nothing changes when no key is saved. The maxima are static, though, so a value loaded in one scene carries into the next. That is probably fine. I'll still check that other code that writes these keys agrees on the names. A test should save a custom maximum for each key, start the component, and check that each current count and its text match the saved maximum right away. It should also check that the defaults are kept when no keys exist.